The service that reads vehicle data has three faults. After it connects to the MQTT broker it does not subscribe to its topics until something else triggers that, so incoming messages can be missed from the start. When it parses the vehicle list, the number of vehicles it processes depends on a value inside each record, not only on the vehicle count, so vehicles can be skipped or repeated. When an extended record carries a third axis, that data overwrites the second axis. All vehicles and axes should come through correctly.

In the open path, `mqttClient.Connect` is called and then the `adsThread` reader starts, but nothing subscribes at that point. I want the client subscribed as soon as the connection exists, so I will call the existing `subscribe` handler directly with `this` and `EventArgs.Empty` right after `Connect`. I still need to check what else calls `subscribe`, because a second subscription on some later event could duplicate topics. It probably does no harm, but I should confirm.

In the vehicle loop, the `Int16 bu` read from the record is assigned to `i`, which is the loop index. That lets the data drive the loop instead of `vehCount`. A small or negative `bu` makes the loop revisit or re-read vehicles, and a large one ends it early. The value is already copied into `Axis_a_Position`, so the fix is to stop writing it into `i`. The read must stay so the reader remains aligned with the byte layout. Only the assignment goes.

In the extended block, when `extended_len_up > 8`, a new `C_axis` is added, but the code then writes `Axes[1]` with `Axis = 2`, so the second axis is clobbered and the new one stays empty. It should write `Axes[2]` with `Axis = 3`. That index is valid only if two axes already exist at that point, so I need to check the earlier branch that adds the second axis. If the sizes allow the third branch without the second, `Axes[2]` would throw.

Tests should cover three things. A record whose `bu` value differs from its index should still yield exactly `vehCount` vehicles. An extended record longer than 8 should produce three distinct axes. The subscription should happen right after connecting.